The accepted range for VGND_0db (30 to 55) and the default helper tolerance (0.5) are hard-coded literals spread across files. Calibration limits should be defined once in a shared place, so they can be reviewed and adjusted consistently without hunting through code.

Today the conformity check rejects a _VGND_0db value when it is not -1 and falls below 30 or above 55, and it builds the error message by passing those same literals again to String.Format. So each bound is written twice in this method, and the message could silently drift from the check if someone edits one and not the other. Separately, a helper class initializes m_Tolerance to 0.5F as another bare literal. These are all calibration thresholds and belong together.

I'll reference a shared CalibrationTresholds holder with VGND_MIN, VGND_MAX and TOLERANCE and use the same constants in both the comparison and the message. Keeping the name as spelled matters because both files must agree on it. Behaviour should not change: the -1 sentinel still skips the check, the bounds stay inclusive, so exactly 30 and 55 still pass. A test should pin 29/30/55/56 and -1, and check that the message text reports the range.